Saving or updating a batch header whose ReturnType is not set does not work as expected. The code has a null check on ReturnType, but both branches assign the same C# null to the return-type SQL parameter, so the missing value is never sent as a database NULL. The command can then fail or behave unpredictably. When ReturnType is absent, the stored procedures should receive a proper database NULL for that parameter, consistently in every place in this data class that builds a batch-header command.

In four places in this MSSql data class, a command for a batch header is built and returnTypeParam is filled with an if/else on batchHeader.ReturnType. The else branch, which runs only when ReturnType is null, assigns batchHeader.ReturnType again. The check therefore does nothing and the parameter ends up with a C# null. ADO.NET does not treat a null SqlParameter.Value as a database NULL. The parameter is treated as having no value, so a procedure parameter without a default probably raises a "parameter was not supplied" style error. Whatever the outcome, the intent of the branch is clearly not being met.

The fix is to assign DBNull.Value in each else branch so that a database NULL is actually sent. Right beside it, the code handles AODesignation differently: a missing designation is sent as an empty string, and a comment spells that out as a deliberate choice. I don't want to copy that pattern for ReturnType. An empty string would be a real value and would change what gets stored, while a null ReturnType most naturally maps to NULL in the column. I could merge the branches into one expression, but I'm keeping the existing if/else shape so the change stays small and easy to review across all four sites.

All four occurrences carry the same mistake and need the same correction. I should also check the rest of the file for any other command that sets this parameter. A test should save and update a batch header with ReturnType null and confirm that the operation succeeds and the stored column is NULL. A second case should confirm that a non-null ReturnType is still passed through unchanged.